When another player's projectile hits a creature, every connected client that renders that projectile reports the hit to the server. A single shot then counts several times, and creatures take extra damage depending on how many players are watching. Only the shooter's client should report its hits. Every client should still remove the projectile on impact.

ProjectileController.OnTriggerEnter2D checks for the "Enemy" tag, fetches the CreatureController, calls Core.GClient.SendPlayerProjectileHitMessage and destroys the projectile. Nothing tells it whether the projectile belongs to this client. Other players' shots are also spawned as ProjectileControllers when their fire messages arrive, so each observer sends the same hit again. The fix is an `owned` flag on ProjectileController. The local player's fire path sets it right after instantiating the weapon, and the hit message goes out only when the flag is set. DestroyProjectile still runs unconditionally, so the visuals match everywhere. I'd rather mark ownership at spawn than infer it from parent or tag, because it is explicit and costs nothing.

The existing other-player test should pin this down. I put an enemy creature, carrying a CreatureController copied from a real one, in the path of Dave's shot. I wait thirty frames and check that the shot is gone, then fire a shot of our own as a later marker that the server has seen our messages. At that point the PlayerProjectileHit count must be unchanged.